Several time-tracking fields and locals in the gameplay scripts have names that do not say what they hold. Examples are a field called "current time" that really holds the last spawn moment, and a loop counter named "j". These names make timing logic hard to read and easy to misuse. Rename them so each name says which moment or quantity it stores. Behaviour must stay the same.

In SupersoakerUsedTime, the field _startedUsingPickup stores Time.time at the moment a SuperSoaker pickup starts being used. It is later subtracted from Time.time, both when the soaker stops being used and when the target reports total usage while it is still in use. The name reads like a boolean or an event, not a timestamp. That is awkward next to _isBeingUsed, which really is the flag. Renaming it to _startedUsingPickupTime makes it clear that it is a point in time and that the arithmetic is "now minus start". I am keeping the suffix style short rather than adding a comment, because the name is what readers see at each use site.

The field is private, so the rename only touches its declaration, the assignment in the start handler, and the two subtractions. No logic changes. I still need to check that nothing reaches it by reflection or serialization. It is not marked serialized, so probably nothing does. The same clean-up goes through the other managers and the HUD, and this file just follows that pattern. Existing tests of the reported usage time should pass unchanged. The cases that matter are usage while the soaker is still held and usage after release.